The UI test classes each carry their own copies of the same window-driving helpers: opening the main window with factory settings, finding controls, clicking buttons, waiting for background work to finish, reading private fields and the status line, and pressing a button in the last dialog. The dewarp tests also repeat, step by step, the "import these sheets untreated" routine the edit tests already have. These copies drift apart and make fixes tedious. The tests should share one set of these helpers so that a change to how the window is driven is made in one place.

The main window tests define privately `Open` (which saves a `Settings` with update checks off and unreachable update and sync addresses, then shows a new `MainWindow`), `Get`, `Click`, `Idle` (which polls `btnCancel` until it is disabled, then asserts that), `Field` (a reflection read of a private instance field), `Status` (the `lblStatus` text) and `Press` (which waits for an owned window and clicks its button by label). The edit tests probably hold matching copies, since their `OpenWith` calls `Open` and `Get` itself. The dewarp tests inline the same sequence as `OpenWith`: `Open`, tick `chkBypass`, queue the files in `Pickers.Answers`, click `btnImport`, then wait with `Idle`.

I will make the edit tests the single home. In the main window tests I drop the private copies and bring in the edit-test statics with `using static ElbeBex.Tests.EditTests`. Only accessible members come in that way, so I still need to check that each helper on the edit-test side is at least internal and behaves the same as the copy being dropped. The settings in `Open` and the timeouts in `Idle` in particular must match, or the main window tests will change behaviour without anyone noticing. `Items` and `OpenWithPhotos` are specific to the main window tests, so they stay there. In the dewarp tests I swap the inlined import for `EditTests.OpenWith`, which means `OpenWith` has to go from private to internal. I prefer this to a new shared helper class because the edit tests already have what is needed. If imports such as `System.Reflection` become unused, I should tidy them up, but I need to check first.

No new test is needed. Passing the existing main window, dewarp and edit suites unchanged is the check. If a local static with the same name were left behind, it would quietly shadow the imported one, so I need to make sure none remain.